Under Mono, bringing back the VJ window after it was minimized goes wrong. The window comes back but is hidden again straight away, and the restore button stays on the main form's toolbar. Re-entering VJ mode should show the window reliably on Linux as well as on Windows.

When the feed is detected and we are not in preview-everything mode, the code hides frmVJ, sets WindowState to Normal if it was minimized, calls Show(Me), fills the picture list and then sets VJModeEnabled. Under Mono, a minimized window still reports itself as minimized while it is being shown again. The window manager restores it only afterwards and raises no Resize. With VJModeEnabled still true, frmVJ_Resize then probably treats the window as minimized and hides it again. Nothing in this path hides cmdRestoreVJ or tsSepVidJockey either, so they stay visible.

I will clear VJModeEnabled before the show and set it again only after PopulatePRJSelectPictures, which keeps the resize handler out of the way. Once the form is shown, I hide the restore button and its separator directly. I need to check that frmVJ_Resize really tests VJModeEnabled. A test should minimize the VJ window, re-enter VJ mode under Mono, and confirm that the window stays visible and the restore button is gone.